In the scouting view, clicking an occupied Network row after the view has refreshed a few times triggers the region selection more than once, once per refresh. A click should select the mission's region exactly once, however often the view refreshes.

When the view refreshes, each occupied Network row gets its hover handlers through UIHover.EnterAction and related actions. Those are plain assignments, so each refresh replaces them. The click handler is different: it goes through onClick.AddListener on the row's Button, which appends. Each refresh therefore stacks another closure that invokes Markers[...].BtnRegion.onClick for the captured mission. One click then fires the region button as many times as the row has been refreshed, and older closures may still point at stale missions. The existing comment even says so.

The smallest fix is to call onClick.RemoveAllListeners on the row's Button just before adding the new listener, so each refresh leaves exactly one click handler, just as the hover handlers are replaced. I'll update the comment to match. This assumes nothing else registers listeners on these row buttons that ought to survive a refresh, which is worth checking. A test should refresh the view several times, click an occupied row, and confirm the region button's handler runs only once, for the current mission.